Selecting "Window Framing" in the settings tree does not bring up the settings panel it should. Wall Framing and Door Framing each open their own panel, but Window Framing's entry is set up wrongly, so users cannot reach the window framing options from the tree. Window framing is an opening, so it should open the same opening-frame settings that Wall Framing uses.

Each tree node here is a `TreeNodeInfoVM` built from four strings: a caption, an icon pack URI, a short key, and a fourth value. For the other nodes that fourth value is a short identifier. `_wallFraming` passes "OpeningFrame" and `_doorFraming` passes "DoorFraming", so it probably picks which settings page or template the node opens. `_windowFraming` passes the Window_Framing.png pack URI there, the same string as its icon argument. That looks like a copy-paste slip. Whatever resolves that value will find no page matching an image path, so selecting the node shows nothing useful.

The fix is to pass "OpeningFrame" as that fourth argument. I could invent a "WindowFraming" value to mirror the third argument, but I would first need to check that a page with that key exists. Wall framing already resolves "OpeningFrame", and windows are openings, so reusing it is the smaller, safer choice. The caption, icon and "WindowFraming" key stay as they are. I should still check that the opening-frame page does not assume it always belongs to the wall node, for example by reading wall-specific state. A test should build this view model and assert that the window node's fourth value is "OpeningFrame" and no longer a pack URI. It should also check that selecting the node resolves to the opening-frame view.